Growing a matrix by setting a row or column beyond its current size breaks when the new position leaves a gap. Only the adjacent next row or column works today. Setting row 4 of a two-row matrix, or column 4 of a one-column matrix, should work: keep the existing data, zero-fill the gap, and place the vector.

In CreateAndSetRow's growth branch, taken when m.RowCount <= index, I allocate a matrix with index + 1 rows and copy the old matrix into rows 0 through index - 1. That range only equals the old matrix's extent when index == m.RowCount. With a gap, the target region is taller than m, so the copy probably fails or misreads. CreateAndSetColumn has the same flaw. When m.ColumnCount < index, it sizes the new matrix to index columns and copies into columns 0 through index - 2, which only fits when index == m.ColumnCount + 1. The column index there is treated as one-based, because the vector goes to index - 1.

I could special-case the gap, but the simpler fix is to make the copy region always match the source: rows 0 to m.RowCount - 1 and columns 0 to m.ColumnCount - 1. The fresh matrix is presumably zero-initialised, so the gap stays zero. The adjacent case still behaves the same. My test grows a 2x2 matrix to row 4 and a 2x1 matrix to column 4. It checks the exact result, including the zero rows and columns in between.